The button-support script that swaps a button's image between its gamepad and keyboard variants throws a null reference exception in two cases: when the Image has no sprite assigned, and when the input controller singleton does not yet exist. It should run without errors in both cases. With no sprite it should simply finish. With no controller it should try again next frame until the controller appears.

ChgImage returns true when it is finished and false when it wants a retry next frame. Today it reads image.sprite and calls spr.name.Contains("_2GP") right away, so an Image with no sprite throws. A button with no sprite has nothing to swap, so returning true and stopping is the right result. The libCon.Instance case has a different cause. The existing guard skips the FirstKey_Check block when the instance is null, and execution then falls through to code that probably uses libCon again. Even if that later code does not crash, the device check is skipped while the input system is not ready.

The comment says the method should retry next frame when input is not ready, so a missing controller should be handled like a missing canvas or atlas: return false. I am adding an early return false and leaving the old null-guarded block in place. I am also updating the doc comment to list the input controller. A test should cover two things. An Image with a null sprite should return true without throwing. A null libCon.Instance should make the method return false.